When a client registration window expires, the console prints the registered clients, and an operator can open a new window with openr while that list is printing. Today the expiring window can undo the new one. After its listing finishes, it resets the timeout to zero, wiping out the timeout the new window just set. Its timer cleanup can also overlap with openr setting a new timer. Separately, the client listings fail whenever a client has no request or approval time yet, such as an unapproved client. Overlapping windows must not interfere with each other, and listings must show every client.

Right now openr checks whether `m.RegistrationTimer` is null and, if so, creates a `Timer` that fires after `m.Server.ClientTimeoutMinutes` and uses the same value as its period. `RegistrationTimer_Callback` runs on a thread-pool thread. It disposes the timer, sets the field to null, prints the authorized clients inside a try/catch that calls `PrintException`, and only then sets `Server.ClientTimeoutMinutes = 0`. The comment there says this reset is deliberately placed after the listing so it happens even if the listing throws.

The trouble is the order. The field becomes null before the listing starts, and that is intended, because the doc comment says a new openr should be accepted while the list prints. But the timeout reset comes last. If an operator opens a new window during the listing, the old callback then overwrites that window's timeout with zero. The timer field is also written from two threads with no coordination: openr assigns it, and the callback disposes and clears it.

I plan to move the reset ahead of the listing and put it, together with the dispose and the null assignment, inside `lock (this)`. openr will wrap its timer assignment in `lock (m)`. That is the same monitor, since `m` is the instance that owns the callback. Locking on the instance lets the console code reach the monitor without exposing a separate lock object. Once the callback has released the lock, openr is free to set a new timer and the old window has nothing left to reset. Moving the reset before the try block still means it runs even if the listing throws, so the guarantee behind the old comment holds. I will update the doc comment to describe the lock. The null check in openr stays outside the lock, and I still need to check where openr sets `ClientTimeoutMinutes` relative to that check.

The listings call `ApprovalTime.Value` and `RequestTime.Value` directly. A client that has requested access but has not been approved probably has no approval time, so `.Value` throws and the whole listing stops at that row. When the callback's listing fails this way, the catch only prints the exception and the rest of the list is lost. I will check `HasValue` for each date and print an empty string when it is missing. This matches how `Approved`, `Blocked` and `Override` already fall back when they have no value. The lookups in the repository files are changing alongside this, but nothing in this file depends on them.

A test should open a window with a short timeout, let it expire, and call openr again while the listing is still running. It should then check that the new timer exists and that `ClientTimeoutMinutes` still holds the new value after the old callback returns. Another test should list one client with a null `ApprovalTime` and one with a null `RequestTime`. Both rows should print with blank date fields, and the total should count every client.